The spatial domain Options dialog keeps values it has just refused. If I type a MinX inside the data, OK shows "MinX should be less than …" and the box is reset, but the refused value is already stored; cancelling then reprojects with a domain that drops features. If I leave MinX or MinY empty, I get the message and the dialog closes anyway. Clearing the Precision box to type a new number also fails while the box is empty. The dialog should store only values it accepts, stay open when a minimum is missing, and tolerate an empty Precision box.

Right now btnOK_Click calls CheckEmptyInput, which only shows a message and returns nothing, so validation carries on whatever it found. With an empty MinX, the later MinX branch shows "Invalid MinX value!" and the flow still reaches Close(). The more serious problem sits inside the precision check. As soon as both spans fit at the typed precision, m_MinXAfterShift, m_MinYAfterShift and m_Precision are set from the text boxes. The MinX and MinY range checks only run after that. When one of them rejects the input, it restores the text box from m_MinXAfterShift or m_MinYAfterShift. But those fields already hold the rejected value, and they keep holding it if the user cancels.

There is a second effect of that early assignment. The range checks multiply by the Precision property, not by the local valSdePrecision. That only gives the right answer because the property was just overwritten. Once I stop writing the fields early, the checks have to use the typed precision directly, or they would test the new minimum against the previously accepted precision.

My plan is to have CheckEmptyInput return a bool and make btnOK_Click return when it is false. An empty MinX or MinY returns false, so the dialog stays open after its message. An empty precision returns true on purpose. OK then reaches the precision branch, which, per its existing comment, shows its own message and restores the recommended domain; I keep that behaviour. After that, the "Invalid MinX value!" branch can no longer be reached for an empty box, and its comment should say so. I considered a simpler fix: keep the early assignment and have each rejection path put the old values back. But that means saving copies and repeating the restore in every branch. Assigning the three fields once, just before Close(), is simpler. The rejection paths probably return before Close(), and I need to confirm each one does. If they do, a refused value never reaches the fields, and the restore-from-field code already in those paths starts doing what it was meant to do.

There are edge cases at the final assignment. It parses txtMinX, txtMinY and txtPrecision again with Convert.ToDouble. By then a MinX or MinY refused as invalid has only shown its message without stopping OK, so parsing can still fail there, and the surrounding catch covers that. The precision-changed handler also calls Convert.ToDouble on txtPrecision.Text. That throws as soon as the user clears the box, so it should return early on empty text and leave the prompting to OK.

The other Options dialog, in the other namespace, has the same structure, and I'll make the same edits there, using Prec in its range checks. Both main forms have a related problem. A domain set in Options belongs to the coordinate system it was set for. After a new target system is picked, m_MinXAfterShift and m_MinYAfterShift should go back to -1 so that a fresh domain is computed. A system rejected as outside its area of use should clear txtSpatRef and should not re-enable OK through the same-datum path, which also needs the validity flag. Separately, the cancelled status message currently gets wiped by Close(), so it has to be set after closing.

The existing test that kept an out-of-range MinX by clicking OK and then Cancel no longer works, because the value is now refused and discarded. It should set the fields on the form directly and expect only the log message about features that did not reproject. New tests should check three things. An out-of-range MinX followed by Cancel leaves the stored domain unchanged. An empty MinX or MinY keeps the dialog open. Clearing the Precision box raises no error.